The pagers (Paginator and DataListPaginator) start their page-change and page-size callbacks but never await them. When a callback fails, the exception is silently lost. When a callback finishes later, the pager does not re-render. Consumers whose page loads are asynchronous see stale pagers and never learn about errors. The pagers should await their callbacks, re-render when those callbacks complete, and let any callback exception reach the renderer.

Right now PagerButtonClicked and PageSizeChangeClicked are void. They call OnPageChanged?.Invoke(page) or OnPageSizeChanged?.Invoke(PageSize) and throw the returned task away. The event handlers are built from a void lambda or an Action<ChangeEventArgs>, so the renderer gets nothing to wait on. It re-renders once, straight away, and never sees a later fault. The fix is to return the callback's task, using Task.CompletedTask when the delegate is null, and to bind the handlers as Func-returning so EventCallback awaits them. Wrapping each call in try/catch inside the component would only hide faults, so I let the renderer handle them. The same fix is needed in both pagers. The other fire-and-forget handlers, such as ItemClicked and Search's Enter path and auto-search timer, probably need it too.

The test should hold a callback's task open, click a page, complete the task, and wait for a further render. A faulting page-size callback should surface its exception message from the select change. A faulting page callback on DataListPaginator should do the same from the click.